The results screen reads a boss group's picture and a car's power through lowercase `mapPicId` and `power`. These duplicate the `MapPicId` and `Power` members that the data classes actually load. The duplicates are being dropped, so the results screen must read the real values for the boss picture and the reported car power.

Right now ResultsPane reads the boss picture from `grp.mapPicId` on the tier's `bossRaceGroup`. It reads the car power for its analytics dictionary from `par.Stats.power`. Both BossRaceGroup and StatGroup carry a lowercase and a capitalised member side by side. The data classes are becoming real XML-serialised types with a single `MapPicId` bound to the "mapPicId" attribute and a single `Power` bound to "power". So the lowercase members go away, and the old reads would stop compiling. They would probably have returned nothing useful anyway, since only the attributed member is filled.

The fix is to point ResultsPane at `MapPicId` and `Power`. I rename the reads rather than keep lowercase aliases on the data classes, because a second field would just sit empty. Other callers of the old lowercase names still need a look. A test should assert that a loaded car's `stats.Power` and a boss group's `MapPicId` carry the XML values.